In the design form, the menu handlers run standard designer commands in two different ways. Some handlers map each tag to a hard-coded StandardCommands entry, and another finds the command by name through reflection. This duplication makes adding or changing a command tag error-prone. All these handlers should invoke the standard designer command by its tag name in one consistent way, with no change in behaviour for users.

Today the edit-menu handler's Select Case has four separate branches, "bringtofront", "sendtoback", "lockcontrols" and "taborder". Each calls menuService.GlobalInvoke with an explicit StandardCommands member. The Case Else of the layout handler does something more general: it looks up a public static field of StandardCommands by name, ignoring case, and invokes it if the field exists. So the same kind of work is done in two styles, and any new tag in the first handler needs yet another hand-written line. I want to pull the reflection lookup out into one private helper that takes a name and invokes the matching command when there is one. Both places then call it. The four edit tags become a single Case that passes sTag through.

The reflection route only works if each tag matches a StandardCommands field name, case aside. BringToFront, SendToBack, LockControls and TabOrder do match their lowercase tags, so the lookup with IgnoreCase should find them. There is one behaviour difference: an unknown name is now skipped quietly instead of failing to compile. That is acceptable, since Case Else already behaved that way. Exceptions still reach the existing Try/Catch and ShowError. A test should confirm that each of the four edit tags, plus a few alignment and size tags, still triggers the same designer command. It should also confirm that an unknown tag does nothing.